The report form code is harder to read than it needs to be. Setting a label's or chart's size or position goes through throwaway temporary variables. There are redundant casts, such as a cast on the chart anchor flags and a cast turning the sample count into a double. The chart data loop indexes back into the nested array and reassigns the same station array on every pass. I want this tidied so it reads plainly, with no change to the labels, charts or report figures.

Right now the label helper builds a temporary size of 300 by 20 and assigns it. The chart setup does the same with a 700 by 200 size and a location point. It also casts the anchor flags to AnchorStyles even though OR-ing two AnchorStyles values already gives that type. In the statistics code, exposure_time_seconds is a double, and the explicit cast on total_samples only repeats the implicit widening. The average still divides a double by a double, so a station with no samples still gives 0/0 and NaN, as the comment says. I will assign new instances directly and drop the casts. None of this changes behaviour.

The chart loop needs more care. Each pass adds station_chart_data[i][k] to y_values and then sets station to station_chart_data[i] again, inside a do-while whose test reads station.Length. I want to read station[k] and drop the reassignment. That only holds if station is already set to station_chart_data[i] before the loop starts. In the current code the first reassignment happens before the first length check, so an earlier assignment was never strictly needed. I have to confirm that assignment is there, or add it, before I remove the one inside the loop. I also need to look at whether a station can have an empty array. A do-while reads index 0 before it tests the length, so an empty array would throw, and that is true before and after this cleanup. A test should check that each chart gets the same x values (k times sample_period) and y values as before, for several stations, and that the averages, including NaN for an empty station, do not change.